When a non-top-level form with a control box paints its custom non-client frame, the window DC is released only on one drawing path. On every other path, and whenever drawing throws, the DC leaks. Repeated repaints then exhaust GDI resources. Every DC obtained for the frame should be released.

On message 0x85 (WM_NCPAINT) with checkIt set, the handler calls GetWindowDC and then draws only when the DC is nonzero, ControlBox is on and the form is not TopLevel. ReleaseDC is called only at the end of the innermost nested branch, right after g.Flush(). If any outer condition fails, or the nested checks skip the drawing, or Graphics.FromHdc, DrawString or DrawRectangle throws, the DC is never released. Each frame repaint can leak a device context.

I'd rather not scatter ReleaseDC calls into every else branch, because that is easy to miss and still skips the exception case. Instead I'll wrap everything after GetWindowDC in try/finally and release there, guarded by dc != IntPtr.Zero so a failed GetWindowDC isn't released. The call inside the nested branch goes away so nothing is released twice. The Graphics object probably should be disposed too; that needs a separate look. A test should repaint the non-client area repeatedly, with both ControlBox and TopLevel settings, and confirm the process GDI object count stays flat.